Two automated feature tests in the GallaRia.AllFeatures suite don't check what they claim to. In the gingerbread event flow, reopening the level after the start dialog closes taps the wrong node on the event map. In the prize box flow, the checks that the chest animation started and that the reward icon arrow appears are evaluated but never waited on, so they can't fail the test. The silver chest step also checks the bronze chest's animator. These tests should wait on their checks, target the correct chest and node, and fail when the game misbehaves.

In the gingerbread flow, the comment says that after the fourth Next the start dialog closes and the level is reopened by tapping a node on the event map. The test currently taps NodeIcon4 under EventMap/LevelNodes/Nodes. The level to resume is probably the next one along, which would be NodeIcon5. I'll confirm that against the map layout before relying on it. Everything after that tap stays as it is: StartLevel and CompleteLevelAfterSeconds.

The prize box section is the bigger problem. Check.AnimatorStateStarted and Wait.ObjectEnabled are called as bare statements inside an IEnumerator test. Elsewhere in this method the same helpers are used with yield return, for example Wait.ObjectEnabled on the silver BtnClaim with a 30 second timeout. That suggests they return enumerators. A bare call builds the enumerator and throws it away, so the animator check and the wait for IconArrow never run. The test then clicks OnLetsGoButton without knowing the reward row has rendered. That can pass when it shouldn't, or flake on timing. The fix is to yield both calls, which matches how the rest of the file uses them. I'm keeping soundWaiter1 as it is: it is started before the click and yielded after the animator check, so sound and animation are checked over the same window.

The silver chest block is a copy-paste of the bronze block. After clicking the silver BtnClaim it checks the animator on UI/PrizeBoxChestBronze. Once the check is actually awaited, that is likely to fail or to check a stale object, so it needs to point at UI/PrizeBoxChestSilver. The state name LUC_PrizeBoxAnimAppear stays the same, assuming both chest prefabs share the animator controller. I'll check that in the prefab.

One edge case: once these checks are yielded, they may start failing on builds where the animation state or the IconArrow object really doesn't appear. That is the point, but their default timeouts should cover the chest animation. The sound waiter gets 20 seconds, and I don't know the helpers' defaults offhand. Since nothing else in the file changes, I'll also scan the file for other bare Check or Wait calls, because they would have the same problem. The test should show that a missing animator state or a missing IconArrow now fails the run, and that the silver chest path passes against the silver prefab.